SimplifyConnection and MakeConnection each repeat the same loop over the plugs: try every plug, remember the first SnippetCompilationException, and rethrow it at the end. Please remove that duplication so the "try all plugs, throw the first failure" behaviour lives in one place and cannot drift apart.

Right now SimplifyConnection and MakeConnection carry identical bodies apart from the call made on each plug. Each walks _plugs, wraps the per-plug call in a try, keeps the first SnippetCompilationException through first = first ?? e, and throws it after the loop. Only SimplifyConnection has the comment explaining why every plug is tried: so one open plug does not leave the others unresolved. If someone later changes the error policy in one method, the other would silently keep the old one.

I'll add a private helper that takes an Action<Plugs> and holds the loop, the catch and the final rethrow. Both public methods then pass a lambda calling their own operation with their own callback. The explanatory comment moves onto the helper. Behaviour should stay the same: other exception types still propagate at once, and the first compilation failure is rethrown as the same instance. Action needs the System namespace; I still need to check the using directives. A test should pin that all plugs run even when an earlier one fails, and that the first exception is the one thrown, for both methods.